In the remoting proxies, CreateUnmanagedWrapper is the one factory member that runs on whatever thread calls it. Create and every other member are marshalled to the owning thread. Plug-in wrappers created from a background thread therefore reach the host off its owning thread. CreateUnmanagedWrapper should be marshalled the same way as Create.

Today the CreateUnmanagedWrapper override on the EaseCurveList proxy calls this.Impl.CreateUnmanagedWrapper(pluggableClass) directly. Create on the same proxy checks InvokeRequired and goes through Invoke with a CreateHandler delegate. The same gap appears in the other proxies: ActionCallback, PolyObject, NoteTrack, InterfaceServer, BaseBehavior, the CUI classes, GUP, HelperObject, HitByNameDlgCallback and StdFog. The comments there even call it out as unmarshalled. The method returns void and passes pluggableClass unwrapped, so there is nothing to wrap on the way back. I can re-enter through Invoke with a System.Action<T> bound to the method itself and return. That avoids declaring a new private delegate type per proxy, which is the pattern Create uses. On the owning thread InvokeRequired is false, so the re-entry runs Impl once and stops.

The comments describing it as unmarshalled need updating to match. The EaseCurveList Create comment currently says "unlike CreateUnmanagedWrapper" and must now say "like". Proxies in files not covered here probably need the same treatment and still need a look. A test should call CreateUnmanagedWrapper from a non-owning thread. It should assert that Impl receives the call on the owning thread, exactly once, with the same pluggableClass instance.